In the set-meal (套餐) editing flow, rows are tracked with generic states: the master is found as the "selected" row and replaced items are marked "added". Those states do not say what role a row plays in the set meal. The order-row states should name the set-meal master and detail rows, matching the Chinese naming now used for other POS enums, so cart handling stays consistent.

Right now the constructor searches `_selected` for the row whose `RowState` is `OrderRowState.Select`. If it finds one, it copies it into `_master`. When a detail item is swapped, the code fills in the KDS fields, sets `RowState` to `OrderRowState.Add`, and then fills in `SuitId`, `SuitQuantity` and `SuitAddPrice`. Those two values are generic. The state enum is probably being reworked so that set-meal rows carry role-specific members, `套餐主` for the master and `套餐明` for a detail. Other enums are getting Chinese member names in the same way, such as `MemberCardReadType`, `MemberCardNoType` and `MemberCardFunctions`. So in this file I only swap the two references. The null check on `master` stays as it is.

Any other place that reads or writes these row states, for example cart rendering, order saving, or code that tests for `Select`/`Add` on suit rows, still needs a look so it agrees with the new members. A test should open set-meal editing with a master row selected and check that `_master` is found. It should then replace a detail and check that the replaced row ends up in the detail state, with the suit id, quantity and add-price taken from the new item.